A company's Prevent page needs a sentence saying who submitted its data and when, for example "It was submitted by Ann Lee on …". Today nothing on the page says this. The sentence should drop the "by" or "on" part when the person or date is unknown, and the date should follow the user's culture.

The company detail page at prevent/{id} needs to say who submitted the data and when, and the test expects the text "It was submitted by Ann Lee on". Both the name and the date can be missing, so building the string in the page markup would mean conditionals scattered through the Razor. I'm putting a small helper on the static Strings class, beside IsDomainInAddress. It takes the who, a nullable DateTimeOffset, a prefix and an IFormatProvider. The "by" part is left out when who is null or whitespace, and the "on" part is left out when the date is null. The date is converted to LocalDateTime and written with the short "d" pattern under the given culture, so the output never depends on the thread culture.

The page still needs to call the helper with the submitter's name and date, which probably come from the company's submission data. I need to check that that model exposes them. Tests should cover all four combinations: both present, no name, blank name, and no date, each under a fixed culture such as en-US. They should also check that a prefix with no name and no date comes back unchanged.